The using directives at the top of this joint/connector source file have accumulated imports that nothing in the file references any longer: MathExtensions.LA, Bentley.Structural.Applications, the 3D Primitives namespace and a Bolt alias. Clear out the dead imports so the file's real dependencies are readable, with no change in behaviour.

The header of this file pulls in MathExtensions.LA, Bentley.Structural.Applications and SteelFrameConnectionElements.Drawing._3D.Primitives. It also aliases Bolt to ConnectionDesignFramework.Offshore.Bolt. As far as I can tell the body uses none of them, so they only add noise and suggest a coupling to the Offshore namespace that isn't there. I'm doing the same sweep across several sibling connector and joint files at the same time, so this file should match them.

I'll drop those four lines and keep the directives the file still relies on: the XYZ math, units, Dxf and 3D drawing, design, elements, plates and the ST alias. The risk is that one of them is still used in a way that's easy to miss, such as an extension method or an unqualified Bolt reference. A Bolt reference could even start resolving to some other type. A clean compile with no new ambiguity is the check that matters; runtime behaviour shouldn't change, so existing tests should pass untouched.